When a DXF drawing is imported for a specimen, its coordinates are normalised to centimetres. The rest of the model, including the mesh overlays and the ultrasound unit parameters, works in millimetres, so imported outlines come out at the wrong scale. Imported DXF geometry should be expressed in millimetres. Inch drawings should be converted to millimetres, and any other drawing unit should be taken as millimetres as-is.

Right now the loader computes `_conversionFactor` from `UnitUtils.GetConversionFactor`. When `DefaultDrawingUnits` is `DxfUnits.Inches` it converts from `UnitType.Inch`, otherwise from `UnitType.Centimeter`, and the target is always `UnitType.Centimeter`. That puts every imported entity in centimetres. Elsewhere the base length is millimetres: the mesh overlays convert from `UnitType.Millimeter` to `UnitType.Inch` for imperial display, and the ultrasound parameters register `UnitTypes.Millimeter` for metric. So a DXF outline is probably off by a factor of ten against everything drawn beside it. The fix is to use `UnitType.Millimeter` as both the fallback source and the target. Inch files then scale to millimetres, and any other unit gives a factor of 1. I'm keeping the fallback rule as it is, treating any non-inch unit as the base unit, rather than mapping each DXF unit, because that is how the code already behaves. The comment above that line still says centimetres and needs a look.

While I'm in the ellipse branch, I'm renaming the local `transform` to `rotateTransform`. It is the `RotateTransform` used to compute `ptVerify` and is assigned to `g.Transform`. The new name is clearer next to the geometry's own `Transform` property and doesn't change behaviour.

A test should load a small inch-unit DXF and a metric one. It should check that an inch entity comes out at 25.4 mm per inch and a non-inch entity comes out unscaled.